Three faults in the device remote operations give the connected app wrong or missing answers. First, when a remote print request finds no PDF in the callback's directory, the failure is logged but still reported with result 0, so it looks like success. Second, if getting the patient list throws (for example, the patient folder is missing or the list file cannot be read), the app receives no reply at all. Third, CSV imports fill PhoneNumber from the Country column. Each failure should be reported honestly, and the phone number should come from its own column.

In the remote print path, the code takes `dirInfo.GetFiles("*.pdf").ToArray()[0]`. An empty directory throws there. The catch only calls `Log.Error(ex)`, so `result` keeps 0, and the app hears success before the completion event. I'll set `result = ex.HResult` in that catch. This reuses the existing result channel, so no new error code is needed. The comment about the empty-directory case needs updating to match. The callback's own return value still replaces the local result afterwards and is only logged, so that part stays as it is.

`GetPatientList` already sends an empty string for every known failure before the send. The catch is the exception: it logs and returns without calling back, so the app may wait forever. I can't simply call `SavePatientList(string.Empty)` in the catch. An exception after a successful send, such as deleting the source file, would then cause a second, empty reply that wipes out the real list. So I'll track a `listSent` flag, set it right after `callback.SavePatientList(xml.InnerXml)`, and send the empty list only if it is still false. I'll use `callback?.` in case getting the callback channel itself returned null. The summary comment should drop the "except exceptions" caveat.

In the CSV parser, `PhoneNumber` reads `fields[19]`, the same column as Country. The comment there even admits it. It should read `fields[20]`. Tests should cover these cases. A print with no PDF must produce a non-zero response followed by the printed event. A missing folder and an unreadable XML file must each produce exactly one empty patient-list reply. The CSV import must map column 20 to PhoneNumber.